Several job tests open by copying the same steps: load the first scene, press the English language button, and wait for the menu. Each test should be able to get past the language screen in one shared step, so the sequence stays in one place and a failure says what went wrong.

Today, Job01_FirstLaunchAndNickname and Job08_LanguageAndTexts each load build index 0 with SceneManager.LoadScene(0) and run one EngineLoop.Frame(). Then they press "eng" through Scenes.Press and assert that SimUntil reaches Scenes.Menu within 5. It is the same four lines in both. If the language screen or its button ever changes, both copies have to be edited, and a failed Assert.True gives no hint of which step broke. I'll move this into a protected static helper on the EngineTest base class, next to SimUntil and Menu(). It will keep the same 5 limit and add a short message, "menu after the language screen", to the assertion.

I'm not reusing Menu(nick). It loads the menu scene directly, but these two tests need the real first launch through the language screen. Job08 also checks that PlayerPrefs "LanguageSelected" is 1 afterwards. Both tests keep their own extra EngineLoop.Frame() after the helper, so their behaviour stays the same. Other tests in the project may repeat the sequence too, and those still need a look.